After pressing "Mới" on the bill-entry screen, typing the number of a bill that was saved as part of a batch should bring back the whole batch, with all its bills in order and the batch name in the header. Today this lookup is not pinned by any test, and the header panel is likely too short to show all its controls.

The existing test saves a batch of three bills (BTA0 to BTA2) under one so_id_ctu with ten_ctu "Lô BTA" and checks the database. It never checks the reverse path: starting fresh and recalling that batch by one of its bill numbers. That is the normal way a user reopens a batch, so I want it covered. I'll extend the same test instead of writing a new one, because the saved batch is already there. After btn_moi the grid should hold a single row with an empty so_hieu. Entering the middle number, BTA1, should load BTA0, BTA1 and BTA2 in that order and put "Lô BTA" back in ten_ctu. Using the middle bill also shows that the lookup is not tied to the first bill of the batch.

In the form, pn_ctu is a FlowLayoutPanel with a height of 64 that holds many labels, fields, checkboxes and buttons. That is probably not enough room once they wrap, so I'm raising it to 90. I still need to check that the lookup reached from so_hieu really loads every bill sharing the so_id_ctu and fills the header fields, not only the one row that was typed.